The import test stubs the "Import completed" notice through a queued fake answer and only reads it back from a list of shown messages. It never answers that notice the way a user would. The test should answer both the overwrite question and the completion notice as real dialogs, in order. It should also confirm that the main window is still visible once the import finishes.

Right now the test puts DialogResult.OK into XtraMessageBox.Answers before clicking SimpleButton2. WithDialogs answers only the overwrite prompt with "Yes". The completion message is then checked as the last entry of XtraMessageBox.Shown. So the test mixes two ways of handling dialogs. The completion notice never passes through the same path as the question before it, and the test cannot show the order in which the user meets them. I want the WithDialogs handler to answer every modal message box. It should reply "Yes" to the first and "OK" to any later one. Then I compare the full list of captured texts, the overwrite question followed by "Import completed", which fixes both the count and the order.

The two boxes come one after the other, not one inside the other. So I probably don't need the per-dialog timer approach that the nested helper uses, though I should check that WithDialogs handles a second box after the first has closed. I drop the queued answer entirely so a leftover entry cannot leak into other tests. I also assert xMain.Visible to pin down that finishing the import leaves the main window up. The existing checks on securities, SymbolY and the import form being hidden stay as they are.